Formats are compared, copied and round-tripped through XML, but nothing checks that a copied format owns its borders rather than sharing the original's. Nothing checks either that a format and its reloaded twin produce the same hash code. Both are needed for safe editing and for deduplicating formats in hashed collections.

The existing test already shows that a format saved with ToElement and read back with LoadXml compares equal and keeps four borders with the right style and colour. It says nothing about Copy or GetHashCode. If Copy assigns the Borders list or its elements by reference, editing a border on the copy, or removing one from it, would quietly change the original. If GetHashCode looks at the list reference or skips fields that Equals uses, two equal formats could land in different hash buckets. Whether the current Copy and GetHashCode get this right still needs a look, and tests are the cheapest way to settle it.

I'm adding two facts. The first builds a format with borders via the (true, Color.Black) constructor and copies it into an empty FormatInfo. It then changes the copy's first border style to Continuous and removes the copy's fourth border. The original must still have four borders with its first style None. This covers both element sharing and list sharing. The second round-trips a white default format through XML. It asserts that the two are equal and that their hash codes match, pinning the Equals and GetHashCode contract.